Several test classes each redirect Console.Out into their own StringWriter in the constructor, restore it in Dispose, and define their own RunUntil helpers and log readers. This copying is duplicated across NetTests, UpdateTests and AssetTests. UpdateTests even carries its own frame loop, separate from the shared TestSetup.RunUntil. The capture, the restore and the run-until-shown waiting should live in one place, so every test reads the game's output the same way and a fix only has to be made once.

Right now NetTests holds a _log StringWriter and a saved _stdout. It calls Console.SetOut(_log) in its constructor and restores stdout in Dispose. It wraps TestSetup.RunUntil and exposes Log through TestSetup.Read. UpdateTests and AssetTests repeat the same capture. UpdateTests duplicates the ten-second loop inline. I'll put the capture in an abstract base that implements IDisposable. Its constructor sets Console.Out, its virtual Dispose restores it, and it offers Log and both RunUntil overloads. NetTests then derives from it and overrides Dispose, calling base.Dispose() first and then tearing down _root, running a frame and disposing _game, as it does today.

One ordering detail: field initializers run before the base constructor in C#, so the static and instance setup in NetTests, including _game, happens before Console.Out is redirected. The body of the NetTests constructor, including AlertTests.InitUIRoot(_log), runs after it, so _log is already live there. It has to be protected for that. The Count helper and the other callers keep using Log and RunUntil unchanged. The seconds parameter of TestSetup.RunUntil has no caller left that needs it, so it can go. Tests should still show that output written during a test reaches Log, and that a RunUntil failure message includes the log text.